The DI setup file still declares aliases for the comments-stream and cases permissions implementation types, which it probably no longer uses. If those types are gone or moved, the file stops compiling. I want these stale aliases cleared so the project builds and the permission wiring keeps working.

The file's header declares using aliases for several permission types. There are aliases for the providers of both the comments stream and cases features, and two more that name Feature.CommentsStream.Permissions.CommentsStreamPermissionsImplementation and Feature.Cases.Permissions.CasesPermissionsImplementation. The surrounding work probably reshapes the permission types in those features, so the implementation aliases likely point at nothing, or at least go unused. An alias to a missing type is a compile error, even when nothing refers to it.

I could re-point the aliases at whatever replaces the implementations, but if nothing in this file uses those names, deleting them is simpler and leaves nothing stale behind. Before deleting, I still need to search this file for any remaining use of the two alias names. Any hit has to move to the provider aliases or to the new types. The provider aliases stay as they are. A check should confirm that the project builds and that the Autofac container still resolves the permission providers for both features.